When option 1 runs with "Elimineren", the user is not asked how duplicates should be merged: asked for every pair, asked for nothing, or something in between. The merge should offer that choice once per run, remember the answer in gedcompare.ini, and offer it again at the next start.

In the eliminate path, once the early exit for the normal part is passed, the code goes straight into fread.multipleparents and resolverefsfase1. The merge mode, which askjoin reads from procopt_automatic_merge (1 asks every pair ... 4 asks nothing), is never asked for there. I use -1 to mean not asked yet. Just before multipleparents, if the value is still -1, I call getparameter with procopt_automatic_merge, its question and its options. The answer then persists through the existing ini handling, and the guard keeps it from being asked twice in one run. I still need to check that the variable really starts at -1 and how askjoin treats it.

Alongside this, calcdiv now leaves the commonskips kinds out of both lists, so the merge must call it with "nofilter" to keep parent links. A flow test should answer the merge-mode dialog (its text contains "dubbelen") with option 1 and with option 4. It should confirm that screen_dispdiv and dupl2 show only in mode 1, and that the merged person keeps both marriages once.